In the timeline operator drawing code, the StringFormat used to draw the operator name is called `sf2`. The name says nothing about what the format is for, so the code is harder to read and maintain. Give it a name that states its role, with no change to drawing behaviour.

Where the operator name is drawn, the code builds a StringFormat from StringFormat.GenericTypographic and sets LineAlignment to Center. That format is then passed to _g.DrawString with _timeLine.OperatorName, Font, ordesc.Text.Brush and rectOperator. The variable is called `sf2`, and the "2" implies there is a matching `sf` or `sf1` somewhere. That makes a reader go looking for one, and the name says nothing about its purpose. I am renaming it to `nameFormat`, which ties it to the operator name it formats.

This is a pure rename. The construction, the alignment setting, the DrawString arguments and the selected-operator branch all stay exactly as they are. The variable is local, so its declaration, the LineAlignment assignment and its one use in DrawString are the only places to update. I still need to check that no other local in this method is already called `nameFormat`, or the compiler will reject the clash. No new test is needed because rendering output is unchanged. An existing rendering check, if one exists, should still pass.